The insert-script generation code is hard to read and maintain because several members have meaningless one- or three-letter names. The list of result grids, the method that scripts one grid, the method that scripts a grid's rows, the method that scripts the selected table and the method that writes a row's values all have such names. Two different methods even share the name c. Comments in the worker and output code also refer to these opaque names. The wanted outcome is names that say what each member does, and comments that match them. Generated scripts, progress reporting and cancellation must not change.

Today BatchScriptBase keeps the grids to script in a protected field called beu. The method a builds one grid's script by calling c with index 1, an empty StringBuilder, a fresh Triple and a row range from 0 to the grid's row count. That c is the real worker. It quotes the column names and writes INSERT statements into a table named after the grid, reporting progress as it goes. InsertScriptGenerator has its own private c(Triple), which scripts the table selected in Object Explorer, and a private g that writes a reader row as SQL literals. Having two unrelated methods named c, one protected in the base and one private in the generator, is the worst part. Which one a call reaches depends only on the number of arguments, and nothing in the names helps a reader.

I will rename by meaning. beu becomes grids. a becomes ScriptGrid. The base c becomes ScriptGridRows. The generator's c(Triple) becomes ScriptTable, and g becomes WriteRowValues. I considered keeping one name c and relying on overloads. I reject that, because the two methods do different jobs at different levels and should not share a name. I will also keep every signature and body as it is. This is a readability change only, and touching parameters or logic would make review harder.

The callers must follow. InsertGenerationWorker assigns and sums beu, loops over it calling c, and clears it when the run completes. InsertScriptGenerator2 assigns beu, finds the focused grid in it, and passes that grid to a. While I am in BuildScript, I will give num, num1 and row the names totalRows, rowsDone and grid. I will drop the needless flag local in CompleteScript and return true directly. I will also fix comments that name beu, the stale f, and e(false, false), so they refer to the real names. Anything that reaches these members by string, such as reflection, still needs a check, because the compiler will not catch it.

No behaviour should move. A test should pin the generated INSERT text for one grid and for several grids. It should check that row counting carries across grids through the done and total arguments, and that cancellation is still checked once per grid, before each grid, not in the middle of one. It should also confirm that the focused-grid path still outputs nothing when no grid has focus. The selected-table path should still emit the same row literals.